The opening configurations window can only save the configuration it has open. Save As, Rename and Delete are greyed out, so the only way to copy, rename or remove an opening configuration is by hand in the configuration folder. For single windows or doors, a kind with nothing saved yet gives the user nothing to edit. The window should open on a fresh configuration for that kind, named the way Frame looks it up, so that OK creates it where Frame will read it. Save As, Rename and Delete should work on the configurations of the kind being edited.

Today the command builds either a FrameInfoOpeningConfigManager, opened on OpenedConfiguration(confData), or a JoinedOpeningConfigManager. It wires btSave so the tab is written back with PersistDefaultSettingsOpening before manager.btSave_Click runs. It then disables btSaveAs, btRename and btDelete, and the comment says outright that the managers have none of those. When a single-opening kind has no saved file, the repository is empty and there is probably nothing for the window to bind. The user cannot start a configuration Frame would pick up.

For the empty case I want a NewConfiguration(confData) step. It returns a FrameInfoOpeningConfig with ConfigurationName set to OpenedConfiguration(confData) and OpeningType set to confData.OpeningType, so everything else keeps the class defaults. The manager gets a ShowWhenNoneSaved hook that takes a factory and uses it only when the list is empty. I call it through a cast to FrameInfoOpeningConfigManager so the joined kinds keep their empty list; I have no single name Frame would look up for them. Because the name is the one Frame searches for, the existing Save path writes the file exactly where Frame reads it.

The Save As, Rename and Delete steps go into the command as static generic methods over IXmlConfigurationBaseWithConfigurationData<T>. The manager's click handlers ask for a name and call them. Putting them in the command rather than in the WPF-bound manager lets a test drive them without a window, which fits the existing NoInlining split that keeps the command type loadable without WPF. SaveAs clones through CloneXML, gives the copy a new GUID, clears IsPedefinedConfig and persists it under the new name. Without a fresh GUID, lookups by GUID could confuse the copy with its source. Rename deletes the file the repository read the configuration from, then persists under the new name. Delete finds the repository entries whose Item is that same instance and removes their FilePath. A configuration that was never saved, like the new one, matches nothing and deletes nothing.

Save As has to write the tab back first, just as Save does, so the copy carries what the user sees and not the last saved state. Rename and Delete are wired straight to the manager. Guarding predefined configurations against rename belongs in the manager through AllowRenameOfPredefinedConfigs, and its summary should now mention rename too. The matching in Delete is by reference, so the configuration passed in must be the instance the repository holds. The manager's CurrentConfig should be that instance, but this needs a look.

Other places must move with this. The manager interface needs the three new handlers. The base manager needs the factory field and the handlers, plus a reload after each action. MainWindow should reload the managers' list when the user picks a different material, while ignoring the selection change it makes itself during setup. The class summary on the command should describe the new behaviour.

A test should take a kind with nothing saved, such as bearing-wall doors, and check several things. NewConfiguration must be named "M_Door Bearing Framing". Once persisted, Frame's GetDefaultOpeningFramingSettings must return that same GUID. Save As must add a second file with a different GUID. Rename must leave only the renamed file beside the original, and Delete must remove that file and leave the original alone.